The clock-in, clock-out and third time-display handlers each wrap an already-built string in Convert.ToString before assigning it to lblTime.Text. The wrapper adds noise and hides what the code does. The cleanup must keep the label text exactly as it appears today.

Each of the three handlers builds strMessage + " " + DateTime.Now and then passes that to Convert.ToString. String concatenation in C# already yields a string, so that call returns the same value. It adds nothing but clutter. I'll assign the concatenation directly. This mirrors the purchases label elsewhere, which gets the same treatment: its temporary MyStr is inlined into the literal "Purchases For ".

The edge case is the third handler, where strMessage can still be null. Concatenation treats null as empty, so the label shows a leading space and then the time. That holds with or without Convert.ToString, and I'm not changing it here. The date still formats through DateTime's ToString in the current culture. A test should check that after each click the label reads "Clock/In <time>", "Clock/Out <time>" or " <time>" and is visible.